The enemy controller spells out `UnityEngine.Random.Range` in full every time it picks a random value: zombie and soldier speeds, zombie attack and death clips, the fallback spawn position, and the walk destination, stop distance and walk speed. This makes these methods noisy and harder to scan. I'd like the random calls throughout this class written in the shorter `Random.Range` form. Gameplay must not change at all: every range, and every value the enemies end up with, should stay exactly as it is today.

Today every random pick in this class goes through the fully qualified `UnityEngine.Random.Range`. These calls live in `set_start_animations`, `set_attack_animations`, `set_die_animation`, the spawn fallback that fixes a missing or out-of-range `my_pos_id`, and `next_walk_destiny`. Nothing is wrong with the results. The full namespace just repeats on nearly every line of these small methods and hides the ranges that actually matter, such as 3 to 6 for zombie speed or 4 to 8 for the walk stop distance.

The one thing that makes the long form necessary is a name clash. If the file imports `System`, a bare `Random` could mean either `System.Random` or `UnityEngine.Random`, and the compiler will reject it as ambiguous. Before I shorten the calls I still need to look at the file's using directives. The plan only works if `System` is not imported, or if `Random` is already aliased to the Unity type. If neither holds, I either remove an unused `System` import or add an alias; I won't fall back to qualifying a few calls and leaving the rest short. I would rather not switch to `System.Random` instances. That is a different API with its own seeding, and it would change the values the enemies get.

Since only the way the type is named changes, the meaning of each call stays the same. The integer overloads still exclude the upper bound. So the zombie attack pick still returns 6 or 7, the death pick still returns 8 or 9, and the destination and spawn indices stay valid indices into `dest_script.dest_pos`. The float overloads still include both ends. I am deliberately changing only the qualifier. The surrounding logic stays as it is, including the zombie start code that rolls `current_anim_id` and then sets it to 3 straight after. That is separate from this cleanup and should be looked at on its own rather than mixed in here.

The main check is that the project compiles without an ambiguous-reference error, since that is the only new way this can fail. After that, a quick run or editor test should confirm that nothing else moved. Spawned zombies and soldiers should still get speeds in their old ranges. The attack and death clip indices should still land on 6–7 and 8–9. A walking enemy should still get a stop distance between 4 and 8, with the agent speed matching the walk clip speed, both drawn from the 0.8 to 1.2 factor.